Opening a normal window while a dialog is up puts the new window on top of the dialog. The dialog is then no longer the topmost window, so it stops acting as modal. Windows that open while a dialog is showing should go in below the open dialogs, which stay on top. Opening a dialog still stacks it on top of everything.

Today OpenWindow marks the window open and appends it to the end of mOpen, so whatever opens last becomes the top of the stack. That is fine until a non-dialog opens while a CDialog is already showing. For example, some callback or update logic may open a window behind a confirmation. The new window then lands above the dialog and takes the top slot. The dialog's modality probably comes from being last in mOpen, so appending breaks it.

I'll insert instead of appending. I start at the end of the list and walk back past any trailing CDialog entries, but only when the window being opened is not itself a dialog. A new dialog still goes on top, and stacked dialogs keep their order. An empty list or no trailing dialogs gives the same result as before. DoOpen and ResetFocusOnOpen still run as they do now. Whether focus should move to a window that isn't on top needs a look. A test should open a dialog, then a plain window, and check that the dialog remains last and still handles input.